When a section's value lines contain a "[" character, such as a Japanese value written as 名前=[日本語], the reader treats that line as the start of the next section. It drops that line and every line after it in the section. The section should end only at a real section header, so that all its lines are kept.

GetPrivateProfileStringByValueString reads the file as Shift-JIS line by line. After it finds the section, it stops at the first later line that is not a ";" comment and contains "[" anywhere. That means a key whose value holds a bracket, like 名前=[日本語], ends the section early. That line and everything after it are lost from the collected keys. In the test, that would include Y_Ver.1.0_S/N:7=zzz. The doc comment describes the same "contains" rule.

The fix is to treat only lines whose first non-blank character is "[" as a header, using TrimStart().StartsWith("["). I keep the ";" exclusion as it is. I update the summary comment to match the new rule. A header written with leading spaces still ends the section.

The existing test needs updating so that the bracketed value sits between two keys. It should assert that the untouched Y line and the bracketed line both survive in order when X is bumped to 2.0.